When the gear measurement wizard runs on a Windows machine whose regional settings use a comma as the decimal separator (German, French and similar locales), the expressions it writes into the PC-DMIS measurement program come out as things like "ATAN(2*TFR0_U/50,0000 * TAN(0,3491))" or "ACOS(46,9846/(2*TFR0_CH_U))". PC-DMIS does not read these as intended, so the tooth-flank helix and involute corrections break. The generated program text should always use a period as the decimal separator, whatever the operator's locale, so that programs built on any machine behave the same.

In this file, the code that builds the pitch and tooth-flank correction features formats every numeric constant with string.Format and the "{0:F4}" specifier. That covers centerDist, HelixAngel * DEG2RAD, ZCoord, the involute constant INVPHI computed as tan(phi) - phi, and cygBasicParams.BaseCircleDiam. The resulting strings go into InsertVariableCommand, SetExpression and PutText, so they end up as literal text in the PC-DMIS program. The same pattern repeats for the right flank (TFR0) and the left flank (TFL0), once for the INITPNT1/INITPNT2 path and once for the DCCPNT1/DCCPNT2 path.

The cause is simple. string.Format without a provider uses the current thread culture, and "F4" writes that culture's decimal separator. On a comma locale, an expression such as "{0:F4}/2*COS(NEWV)" becomes "50,0000/2*COS(NEWV)". PC-DMIS probably does not take the comma as a decimal point there. A comma inside ATAN(...) or ACOS(...) can even look like an argument separator. The plain "{0:F4}" values passed to PutText for the Z fields have the same problem. The expression language expects invariant formatting, so the fix belongs at the point where each number turns into program text.

I am choosing to pass CultureInfo.InvariantCulture explicitly at each string.Format call and to add using System.Globalization. The code suggests two other options. One is to set Thread.CurrentThread.CurrentCulture to invariant for the whole wizard. That would also change how the wizard's own WinForms text boxes parse and show numbers, and operators expect their local format there. It would also be fragile if other threads or callbacks run. The other is a single shared formatting helper. That is tidier, but it would touch every call site in much the same way, and the explicit-provider form is the common .NET idiom. The sibling code that builds the pitch features and alignment uses the same culture-dependent String.Format and ToString() calls, so it gets the same String.Format(CultureInfo.InvariantCulture, ...) and ToString(CultureInfo.InvariantCulture) form, and I am keeping every file consistent with that.

Some edge cases. Only the conversion from number to string is affected. Expressions with no formatted numbers, such as "TAN(PHIR) - PHIR - INVPHI" or "SQRT(TFR0_CH.X^2+TFR0_CH.Y^2)", are already culture-neutral and stay as they are. F4 never adds group separators, so thousands separators are not an issue. Negative values still get a plain leading minus under the invariant culture. Parsing in the other direction is a separate concern. The alignment code calls System.Convert.ToDouble(txtClearDist.Text), which still uses the user's culture. That is probably right for operator input, but it needs a look so that input parsing and output formatting are not mixed up.

Several other files have to change the same way, because the alignment, the plane and circle construction and the pitch-feature generation all write numbers into program text. I also need to search the project for any remaining string.Format, ToString() or string concatenation of doubles that feeds InsertVariableCommand, SetExpression, PutText or InsertCheckDistCommand. InsertCheckDistCommand(txtCheckDist.Text) passes raw user text straight through and probably deserves a look too.

A test should run the generation with CurrentCulture set to a comma locale such as de-DE and check that the expressions come out with a period. For example, a centerDist of 50 should give "50.0000/2*COS(NEWV)", and INVPHI for a 20° pressure angle should give "0.0149". The test should also check that no formatted value contains a comma, and that the output under en-US is byte-for-byte the same as under de-DE.